The certificate-pinned TLS handshake is written out twice: once in the tunnel client's connect path and once in the nearby-device approval exchange. Both copies build the same pin check, fixed target host and TLS 1.2/1.3 setting by hand, and they already differ slightly in how they parse the pin and clean up on failure. I want a single definition of this handshake used by both places, so the pinning rules cannot drift apart. User-facing behaviour should stay the same, including the tunnel's "Cihaz güveni yenilenmeli" message when authentication fails.

Today `TunnelClient` parses `_options.CertificateFingerprint` from hex and wraps the client stream in an `SslStream`. Its callback accepts only a certificate whose SHA-256 of the raw data equals the pin, compared with `FixedTimeEquals`. It then authenticates against the fixed "BrariVio" host. It disposes the TLS stream only on `AuthenticationException`, which it rethrows with the localized message. `NearbyNetwork` does the same thing inline, but it calls `Convert.FromHexString(peer.Pin)` inside the callback on every validation and relies on `using` for disposal.

I will move the handshake into one internal static `AuthenticatePinnedAsync(Stream, string pin, CancellationToken)` on `TunnelClient`. It parses the pin once, runs the handshake, disposes the `SslStream` on any exception, and returns it on success. The localized wrapping stays in `TunnelClient`'s connect path, because that text is specific to the tunnel. `NearbyNetwork` should keep seeing plain exceptions. The outer catch there still disposes the `TcpClient`, so disposing a stream twice is harmless. Because the helper is internal and static, the approval code can call it without any shared base type.

There are two small shifts in behaviour. A malformed peer pin in `NearbyNetwork` now throws `FormatException` before the handshake starts, not from inside validation. Cancellation or I/O failure in the tunnel path now also disposes the TLS stream. Tests should check that a matching pin returns an authenticated stream, that a mismatched pin throws `AuthenticationException` with the stream disposed, and that `TunnelClient` still raises its localized message around the inner error.